Deleting a server entry in the launcher's server-list settings does not work reliably: the grid row is not taken out cleanly, and the entry can come back when the login window saves the list. Deleting should remove the entry everywhere, and loading should use the shared XML utilities.

The delete handler removes the entry's `.app.xml` file, then calls `dgvURL.Rows.Remove(CurrentRow)`. The grid is bound through a `BindingSource`. A data-bound `DataGridView` does not allow its rows to be removed directly unless the underlying list supports that. Even when it does, the real question is whether the `ClintApp` leaves the list behind it. The login window passes its `AppList` to this form. When `HasUpdate` is set, `SaveServers` deletes every server file and writes every entry in `AppList` back. So an entry that stays in the list is recreated, even though this form just deleted its file.

I'll remove the item through the data source with `((BindingSource)dgvURL.DataSource).RemoveAt(CurrentRow.Index)`, so the list and the grid stay in step. I still need to check that the `BindingSource` wraps the `List<ClintApp>` itself and not an array copy; an array is fixed-size and `RemoveAt` would fail. Loading still deserializes with `TUtility`, which I'll call from `Welroren.MDA.Utils`, the same helper `LoginFrm` uses, instead of `Startup.TUtility`.

A test should delete one entry and check three things: its file is gone, `AppList` has one fewer item, and after `SaveServers` runs no file for it is rewritten.